The unpaid-bills search test is flaky. It builds the view model with the search key already set and clicks search right away. The page's own load of every unpaid bill can then land alongside the search, and the list gets filled twice. The test should check only what the search itself lists.

Right now the test creates WUnclosedVM with UnclosedSearchKey set to "Tbl-Q9", invokes SearchClick through reflection, and waits until UnpaidBillsList holds exactly one entry matching the saved invoice. Constructing the view model probably starts its own load of all unpaid bills. In the app the UI thread serialises that load and the search. In the test nothing does, so both loads can write to the shared PelbeVanInvoiceHelper.UnpaidBillsList. The count-of-one condition may then never hold, or may hold only by chance.

I'm changing the test rather than the view model, because the page's behaviour is fine wherever a UI thread exists. The test first builds the view model with no key and waits until the opening load has listed the new invoice. It then clears the list, sets the search key, and clicks search. Whatever appears after that can only come from the search. The final assertion stays the same: exactly one row, and its InvoiceNo is the saved invoice's.